The result-processing helpers in the validation view models carry a leftover "1" suffix: ProcessData1, GetResultSet1, CustomizeResultsData1. The names suggest an unused original exists and make the code confusing to read and search. They should have plain names, with behaviour unchanged everywhere they are called.

In this view model, the code that fills the result grids calls ProcessData1 once per result group. It passes only_in_source as "A", more_In_target as "B", more_difference as "differences" and matched_dt as "Matching Rows". Each call happens only when that table is non-null and has rows. The same "1" naming runs through GetResultSet1 and CustomizeResultsData1 in several view models, and comments in each one refer to the suffixed names. I am dropping the suffix everywhere rather than adding forwarding wrappers, so nobody has to wonder which version is real. Before renaming, I still need to confirm that no un-suffixed ProcessData, GetResultSet or CustomizeResultsData already exists in these classes. If one does, the rename would collide with it or quietly change which method overload gets called.

The rename has to reach each declaration, each call site, and each comment that names these methods. That includes the ordering notes in FillRunView and the slot-order comments, so the documentation matches the code. Behaviour must not change. A test should still pin down that each group label and the count text in RESULT TYPE come out the same as before, and that empty or null tables are skipped.